Several UI tests work out a row or control number from a screen that is already out of date. They reuse a number read before a tap, or keep looking at the screen from before an alert was dismissed. Once the layout shifts, the test taps or toggles the wrong element. Each action should be based on the screen as it stands after the previous step, so the tests keep driving the right controls.

In the group-toggle test I read the "row SocialCamGrp" number once into groupRow and then tap groupRow + 1 twice. The second tap trusts a row index taken before the first tap, and that tap changes the row's contents ("------------" versus the checkmark image). If the list reflows, the old index points at the wrong row. In the location test I call phone.Run("answer ACK") and throw away what it returns. The next Find for the "Near By" switch then reads the screen that still carries the ALERT, not the one shown after the alert is dismissed.

The fix is to read each number from the latest screen. I call Find again on the screen returned by the first tap before making the second tap. I also assign the result of answer ACK to screen so the toggle uses it. I could call phone.Run("show") instead, but the answer already returns the fresh screen, so an extra call adds nothing. The same stale-screen pattern shows up in sibling test files: discarded "answer ok" results and hardcoded tap 14 or type 11. Those probably want the same treatment. The assertions themselves stay as they are.